The tests for the Home Play button, the level dialog's Retry button and the picker cards each repeat the same five-line check: the tap asks for an interstitial ad, plays a click at once, and loads the next scene half a second later. I want that behaviour checked one shared way, so that a change to it means editing one place.

Right now `HomeTests`, `LevelTests` and `PickerTests` each run a tap plus "wait 0.45" and assert three things on that output: an interstitial ad line, their click sound, and no scene load yet. Then they run "wait 0.05" and expect "scene loaded: " plus the target scene. Only the tap command, the click sound line and the scene name differ. So I am putting one protected method on the `GameTest` base class that takes those three strings, and each test calls it. Only the wording is shared, so a base-class method is enough.

The copies have drifted slightly. Home expects "ad: interstitial asked for", while the others expect just "ad: interstitial". Home's negative check only rules out "LevelScreen2", while the others rule out any "scene loaded". The shared method takes the common form, so Home's ad check gets a little looser and its no-load check gets stricter. In the Retry test the "wait 0.5" before the tap becomes a separate `Run`, so its output is probably no longer checked against an early load. That seems acceptable, but I should look at it once more.